In the symbol list window, switching scope or kind quickly can leave the list showing an older request's results, because a late answer overwrites the newer one. A daemon call that throws also escapes the load instead of showing as a failed load. The list should always match the current selection, and a thrown call should surface like an error reply.

Today the load sets the loading text, clears `List.ItemsSource` and awaits `_daemon.ListSymbolsAsync` with the picked scope's `NodeId` (or "root") and kind. It then treats the reply as current without checking. If the user changes `ScopePicker` or `KindPicker` during the await, two loads overlap, and whichever finishes last wins even if it is stale. An exception from the call goes straight out of the async handler, so the user never sees a failure message.

I'll wrap the call in try/catch and turn an exception into a `Dtos.ListSymbolsResponse` whose `Error` is the exception type name and whose `Message` is its message. The existing check, which treats any `Error` other than "", null included, as a failure, then reports it. After the await I compare both pickers' `SelectedItem` against the captured `scope` and `kind`, and return silently if either differs. The newer load draws its own result. I prefer this to a cancellation token because it needs no change to the daemon contract, and `ApiBrowserWindow` guards against late answers the same way. The stale check runs after the catch, so a stale exception is dropped too. A test should switch kind while a slow call is pending and assert the later result stays shown, and should check that a throwing daemon shows the failure text.